The test projects that drive the stub Utopia server under Mono each carry their own copy of the code that starts it, waits for it to listen, stops it and cleans up. The copies have already drifted apart. There should be one shared way to run it, used everywhere.

Today ServerFixture in the API tests starts UtopiaServer.exe under mono on a port from its own static FreePort, waits up to 30000 ms for a "listening on" line, and on disposal closes stdin, kills the process if needed and deletes the temp folder. The BellaTo Server class repeats all of this with a seed argument and its own _disposed guard. Its failure message has already drifted from the fixture's and leaves out the line or "timeout". Moving this into one ServerProcess type in a shared test-support namespace removes the duplicate. Taking an optional seed covers both callers. I am not giving the tests a common base class, because the two fixtures do different setup around the server.

This test file calls FreePort through the static import of ServerFixture. That method moves, so the endpoint-failure test has to call ServerProcess.FreePort instead and import Zenvivo.TestSupport. The test's behaviour stays the same. It points the endpoint at a port that is probably unused and expects CheckConfigurationAsync to return false.